WriteCString can write its null terminator one position past the end of the string field, or past the struct's declared size, when a value fills the field. In wide-character mode it treats a byte count as a character count. Fix it so fitted strings always keep their terminator inside the field and the struct, for both ANSI and wide layouts.

Today WriteCString clamps length so that offset + length stays within Size. It returns early only when length is exactly zero. It then caps length at value.Length. The terminator goes at index length, so a string that fills the field exactly writes its terminator one byte past the clamped length. In the wide branch the same length is compared against value.Length as if it were characters, even though callers pass a byte-sized field length. I'm treating length as the field's bytes excluding its terminator slot. The clamp reserves a terminator of 1 byte for ANSI or CHAR_WIDTH for wide. The early return becomes length <= 0, because a struct with no room left could otherwise make length negative. For wide strings the byte length is divided by CHAR_WIDTH before the cap. This means every caller must pass the bare maximum, not maximum+TERM. The szEntry setter currently passes RAS_MaxEntryName+TERM, so it needs to pass RAS_MaxEntryName. The other wrappers that call WriteCString already pass the bare maximum length.

Tests should cover three cases:
- An ANSI and a wide value of exactly the maximum length: the terminator should land in the TERM slot and nothing should change past it.
- An over-long value: it should be truncated and still terminated.
- A field near the end of Size: nothing should be written outside the struct.